When discarded save-game transactions are replayed, one that succeeds gets applied over and over until it finally fails, so items or values pile up. The item-count check also touches the item store when it shouldn't, and a transaction with no item name makes it throw. Each replayed transaction should apply exactly once, and transactions that add items should pass the check cleanly.

The retry loop over m_discardedTransactions only advances index when ProcessTransaction fails. A success adds the transaction to m_transactions and bumps m_modifications, but leaves the transaction in place. The next pass then picks up the same entry and applies it again, repeating until it fails. The fix is to take the successful entry out with RemoveAt(index) and not advance the index, since the next entry slides into that slot. Failed ones stay in the list, as before. I'll also rewrite the comment so it matches the new behaviour.

In the item check, the non-short-circuit & always evaluates GetItem(transaction.itemName). That creates an empty entry for the name, and with a null itemName the dictionary lookup throws. Switching to && means GetItem only runs when itemCount is negative. A test should replay one succeeding transaction and one failing one, then check that the success is applied once and the failure stays discarded. It should also check that a non-negative itemCount with a null name passes without an exception or a new entry.